The first-page row-placement calculation hard-codes the page bottom as 753 and the pushdown as 120, when the file already has variables for these. If the page end or margin is changed, this branch stays out of step with the rest of the layout. It should follow the same page-end and margin values used elsewhere.

Right now the first-page check compares y_deb + (2 + nb*2)*14 against the literal 753. In the special case where fill is true and the row lands exactly on 752, it adds a literal 120 before subtracting offset. The comment says that 120 is marge, and the variables y_fin and marge are in scope. So the literals are duplicates of those values, and they will drift as soon as someone adjusts the page geometry. I'll compare against y_fin and add marge. The literal 752 stays as it is. Since y_fin is probably 753, 752 is effectively y_fin - 1, but rewriting it that way is a separate cleanup that I'm not doing here.

With current values the behaviour should be identical, assuming y_fin really equals 753 and marge equals 120. I still need to confirm that against the declarations. A test should pin nb = 23 with fill true producing the pushed-down result, and a row just under the bound being returned unchanged.